The generated NSX Policy cmdlets, such as Invoke-GlobalInfraUpdateBfdProfile, get their verb from a project-specific runtime verbs class rather than the ordinary VerbsLifecycle verbs. They should use the ordinary verb reference, with cmdlet names and behaviour unchanged for users.

Today the Cmdlet attribute on InvokeGlobalInfraUpdateBfdProfile names its verb through the fully qualified EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.VerbsLifecycle.Invoke. That ties every generated cmdlet to that runtime class. The same pattern appears across the other PolicyConnectivityApi cmdlets, so the fix has to be applied everywhere, not just in this one file. I want the attribute to read VerbsLifecycle.Invoke. The noun "GlobalInfraUpdateBfdProfile", DefaultParameterSetName "Invoke", the OutputType of BfdProfile and the OpenApiInvokeCmdlet base class all stay as they are.

The main risk is name resolution. The short name VerbsLifecycle must resolve, inside the EvteTo.Sdk.Nsx.Policy.Api.PolicyConnectivityApi namespace, to the intended verbs class, probably the System.Management.Automation one. It must not be ambiguous with the runtime class, so I still need to check the file's using directives. A test should confirm that the module builds and still exports Invoke-GlobalInfraUpdateBfdProfile under the same name and default parameter set.